The teleport test in HudTests picks map slot 44 by calling SelectLocation on the component directly. That bypasses the path a player's tap would take through the scene. The test should pick the slot through the game's scripted command path, the way the other UI tests address their slots, so it checks the actual on-screen object.

Right now the test grabs MapGUI from MainActivity, checks that map_slots[44].location_background is active, and then calls map_slots[44].SelectLocation() in C#. Only after that does it hand "wait 2", NextMessage and "wait 8" to game.Do. So the selection skips the hierarchy lookup that "call" does. Neighbouring tests are moving shop, craft, pantry, mine and inventory slots onto paths like "…/SomeSlot(Clone)[n] Method", and this test should do the same. I'll target "/Canvas/MapGUI/map_parent/MapSlot(Clone)[45]/location_background SelectLocation" and fold it into the same game.Do sequence.

The main risk is the index. The other tests in this batch treat [1] as the first clone (ShopSlot(Clone)[1] is SNACK, "the first of the goods"), so [n] here is probably counted from 1. Slot 44 would then be [45], and I'll leave a comment saying so. I still need to confirm that location_background is a child object with SelectLocation reachable from it. The existing assertions already pin the result down: current_cell must be 44 and current_node must be 2. A wrong index would land on another cell and fail the test.